In DeckConflate, the code that creates the two marker objects for the conflate posts names them mark1 and mark2. It is not clear from the names which marker belongs to the root post and which to the leaf post. In the same file, the item-use callback given to the inventory window has a parameter called itemList2. That name looks like a second copy of the outer itemList, but it holds the per-item counts that the window hands back. I want names that say what each variable holds, so the code is easier to read and review. Behaviour must not change at all.

Today the setup method instantiates the settingBase2 prefab twice. Both copies are parented under this transform and placed at Vector3.one * 1000 until the post moves them. The first is initialised as PostType.CharacterConflateBase in red and assigned to rootPost.settingObj_. The second is initialised as CharacterConflateLeaf in green and assigned to leafPost.settingObj_. The only thing tying mark1 to the root and mark2 to the leaf is reading each block to the end. I am renaming them rootMark and leafMark so each name matches the post it ends up on. Nothing about instantiation order, parenting, position or colour changes.

The inventory setup passes an anonymous delegate taking itemId, isUse and a Hashtable. The callback checks that the Hashtable contains itemId, casts the entry to double and adds one to get currentHave. So the parameter is a lookup of item counts, not a list of items. Calling it itemList2 suggests a relation to the captured itemList that the callback body never relies on. I am renaming it itemCounts. I considered removing the parameter and reading the outer itemList directly. I rejected that because the window's table is what the +1 adjustment is written against, so it must stay the data source. The null and ContainsKey guards, the cast and the +1 stay as they are.

All of these names are method locals and a lambda parameter, so nothing outside the method can refer to them. The only check needed is that every use inside each scope is renamed, including the guard and the line that computes currentHave. The new names must not shadow anything, and itemCounts must not collide with an existing local in the enclosing method. That still needs a quick look in the rest of the method. A test would only need to confirm unchanged behaviour: the root post still gets the red base marker, the leaf post still gets the green leaf marker, and using an item still computes the same currentHave.